When a share-list update arrives, the host marks the subscribed share lists' node as old, but nothing reloads those lists, so their tracks stay stale until the user does something else. The same happens when a finished download marks a server list old: the playlist grid showing that list never picks up the new track. Nodes of the dynamic tree that are marked old should load their items again on their own. For a node that holds lists, each of its lists should reload. This keeps the shown tracks current.

Today the dynamic tree service parses the nodes, replaces the contents of `_tree`, and raises its completed event. It also has a path that sets `IsItemOld = true` on the active item. Nobody reacts to that flag. The host's share-list update handler says so in a comment: updates only mark the subscribed node as old. So the flag is a signal with no listener.

The service owns the tree and already has `LoadPlaylistItems`, so I make it the listener. After parsing, I subscribe to `PropertyChanged` on every node, walking children recursively. When `IsItemOld` turns true, I refresh that item. If the item has children, as the subscribed share-list node does, I refresh each child and then clear the parent's flag myself, because no load will ever complete for the parent. If it is a leaf with a `GetPlaylistUrl`, I call `LoadPlaylistItems`; I expect that path to reset the flag when it finishes, but I still need to check. Leaves with no URL are left alone.

I iterate over a copy of `Items` in case a load changes the collection. Handlers are attached only to nodes present at parse time, so nodes added later won't refresh; that is worth a look. Although `_tree` is cleared, nothing unsubscribes the old nodes, so their handlers stay attached to them. The host should show the grid again when a list loads, and its comment needs updating. Tests should check two things. Setting `IsItemOld` on the subscribed node must load its child's three tracks. A download notification must make the new track appear in the grid.